In the integrated mega menu (frmMenuIntegrado), several items do nothing when clicked. The affected items are the company parameters, HR candidates, employee categories, functions, subsidies, travel allowances, the IRT table and the price table. The Treasury menu's Settings > General item has the same problem and does not open the company parameters. Each item should open the same screen, in the same way, that the dedicated menu already uses for it: the HR menu, the sales menu, or the control panel. Right now users reach dead ends from the mega menu and have to switch menus to reach these screens.

Right now frmMenuIntegrado has a set of navigation subs with empty bodies: IR_PARA_UCONFIGURACAO_DA_EMPRESA, IR_PARA_CANDIDATOS, IR_PARA_CATEGORIAR_DE_FUNCIONARIOS, IR_PARA_FUNCOES_DE_FUNCIONARIOS, IR_PARA_SUBSSIDIOS_DE_FUNCIONARIOS, IR_PARA_DESLOCACOES_DE_FUNCIONARIOS, IR_PARA_TABELA_DE_IRT and IR_PARA_TABELA_DE_PRECOS. The menu items are probably wired to these subs, so clicking one silently does nothing. IR_PARA_EMPRESA in frmMenuSoTesouraria is empty in the same way. Other subs in the file already work and follow one of two patterns. Some embed a control in contentorSala after clearing it, such as the employees screen and the HR parameters. Others open a dialog, such as the salary calculation.

I don't want to invent a new presentation for each screen. I'll copy how the single-purpose menus already open them. That way the mega menu behaves like the menus users already know, and each screen gets the setup it expects. The candidates menu, Fz01MenuCandidato, is a control, so it gets Dock Fill and replaces whatever is in contentorSala, like the employees screen. Categories (Frm02Categoria04), functions (FrmFuncionarioFuncao), subsidies (FrmMenuSubssidios22) and travel (FrmMenuDeslocacoes22) open modally, as frmMenuSoRH opens them. FrmRegistoIRT opens modally too. The company parameters open F00Empresa1 with ShowDialog, the way FrmPainelDeControloM1 does, in both this menu and the Treasury menu. The price table is Frm02ListaDeProdutos22. Its rodapeHabilitarAvancado text has to be set to "True" before ShowDialog, matching the sales menu; otherwise the advanced footer probably stays off. I could try to embed everything, but these are Forms that their home menus show as dialogs, so embedding them would mean reworking them.

One edge case matters. F00Empresa1 probably behaves differently when the company isn't configured yet, perhaps staying open or running first-time setup. The test therefore has to set the GERAL_EmpresaJaFoiConfigurada preference to True before it opens the form. Clearing contentorSala for candidates drops the previous screen, which is the same behaviour the sibling items already have.

A test should click each menu item and check what appears. For candidates, the first control in contentorSala should be a Fz01MenuCandidato. For every modal item, the test should catch the modal form it opens with a timer that records the form's type name and closes it. The expected names are Frm02Categoria04, FrmFuncionarioFuncao, FrmMenuSubssidios22, FrmMenuDeslocacoes22, FrmRegistoIRT, Frm02ListaDeProdutos22, and F00Empresa1 for both the mega menu and the Treasury itemDefinicoesGerais item.